The drawing property class in the report's XLS export has cryptic member names, pW, pV and b. Readers cannot tell what they do without opening each one. They should get descriptive names so the image writer and other callers read clearly.

The property class exposes three internal members. pW returns kind.id, the property id that orders properties in the OPT record. pV reports whether complexData is non-null. b writes the id and value to the fixed part and any complex data to the complex part. The doc comments already say this, but call sites like XlsImageWriter's sorted insertion read as `key < existing.pW()`, which tells the reader nothing. I'm renaming them to GetPropertyId, HasComplexData and Write, in line with the renames in related classes such as the cell record's GetShapeCount and SetReferenceIndex.

Behaviour must not change. The bodies stay as they are and only the identifiers move. Every caller has to be updated. I know of the sorted-insertion loop in XlsImageWriter, and the header-length summing and write paths there probably call these members too. I still need to search the whole project for pV and b, because a bare `b(` is easy to miss. A stale comment in XlsImageWriter still mentions pW and should be updated as well. A test should check that the OPT output is byte-identical before and after, including the ordering of equal ids.